On the Viveport login menu, pressing the privacy button or the account terms-and-conditions button does nothing. Only calling the controller's handlers directly opens those pages. Pressing either button should open its legal page, such as the privacy page in the chosen language. Users need to be able to reach these documents from the menu before they sign in.

The setup code adds a ViveportUserLoginMenuView and a ViveportUserLoginMenuController to the lobby's viveportLoginMenuPrefab, but it throws away the controller reference. It also never hooks up the "PrivacyInBtn" and "AccountsTermAndConditionsBtn" children. So OnPrivacyBtnClicked and OnAccountTermsAndConditionsBtnClicked exist, but no press reaches them, and the current test passes only because it calls OnPrivacyBtnClicked itself. I'll keep the controller reference from AddComponent. Then I'll use the existing VRMeetingStart helpers: Button, to give each child its press component, and WireClicks, to route a press by child name to the handler. That matches how other menus are probably wired, and it avoids putting press logic inside the controller. Find returns null when a name is wrong, so the child names have to match the prefab exactly. Otherwise setup fails with a null reference.

The test should go through the real path. It finds "PrivacyInBtn", gets its InteractButton, and calls OnPressDown with Hand.RIGHT. Then it checks that the WebView loads UrlUtils.PrivacyCHT under zh-TW and that the legal info controller appears. A similar test for the terms button would probably be worth adding.